On devices whose locale writes short dates with dashes, such as Dutch "dd-MM-yyyy", saved invites and mail misbehave. Expired invites are not dropped. Mail dates get cut into pieces. Setting an invite for a day that already has one lists that day twice, so a party pin can be duplicated. Dash-formatted dates should parse and expire correctly, each day's invite should appear once, and the home scene should load without errors.

Invites are stored as "Invite-" plus a date string, and the loaders split them on every '-'. They then pass values[1] to DateTime.Parse. When the current culture writes dates like "12-03-2024", values[1] holds only the day number, so the expiry comparison against DateTime.Today breaks. The mail reader has the same fault: it splits the stored value on '-' and takes split[0], split[1] and split[2]. I'll cap the invite split at two parts so the whole date stays together. For mail, I'll keep the first and last fields and rejoin the middle ones. I keep the dash separator rather than change the storage format, so saves that already exist still load. Separately, SetInvite copies the old list and always appends. Two invites on one day therefore give two entries, so I'll append only when the string isn't already in the list, and do the same for the S2 list.

The test switches CurrentCulture to nl-NL and restores it in finally. It checks that Day(0) contains a dash and that only today's invite remains, stored once. It also checks that Rarity's mail from two days ago is gone, that Pin-Party-1 exists, and that there are no engine errors. Language detection also needs guarding so it only calls Android APIs on Android, because off-device the scene probably can't load.